Two parts of the mission flow code use boolean names that say the wrong thing. In the loop that starts the next module, a flag called `newLevelActivated` is actually true when no module has started, which is when the part is finished. In `AnalizeMission`, the flags `warning` and `twoWarnings` actually track whether the party is on the field and whether an enemyIn is pending. The doc comment has to explain what "warning" means. I want these names to say what they track, and I want no change in behaviour, so the normalization logic is easier to read and keep up.

The forward search from `index` through `_modules` sets `newLevelActivated` to true first. It flips the flag to false once it picks a module, makes it `CurrentModule` and calls `StartPart`. If the flag is still true after the loop, it calls `DestroyOld` and sets `State` to `TypeOfPartState.finished`. So the flag means "nothing was started", and the current name says the opposite. Someone reading `if (newLevelActivated)` would expect a new level to be set up, not the part to be torn down.

`AnalizeMission` has the same problem in two places. `warning` becomes true in three cases: when a battle finds the party absent and a playerIn is inserted, and on playerIn and playerInSpecial. It becomes false on playerOut, and on a restZone, which also inserts a playerOut. It is also checked on a zone change and once more after the loop. That is exactly "the party is in". `twoWarnings` becomes true on the first enemyIn, causes later enemyIn entries to be removed, stops a battle from inserting another enemyIn, and is cleared after each battle. That is "an enemyIn is pending". The doc comment has to define "warning" in quotes, which shows the name does not explain itself.

I'll rename them to `noModuleStarted`, `isPartyIn` and `isEnemyInPending`. I could invert the first flag to something like `moduleStarted` and flip its start value, its assignment and its check. That would read a little better, but it means changing three conditions instead of only names, and that is where a slip would change behaviour. Keeping the polarity makes this a pure rename. I also thought about pulling the party and enemy tracking into a small state type or enum. That would restructure the whole switch, which is more than this needs. Two well-named booleans fit the logic, which really is two independent facts.

All three are locals, so nothing outside these methods refers to them. The only other thing to update is the summary comment, which should name `isPartyIn` instead of "warning" so the documentation matches the code. Every use has to be renamed consistently. The easiest ones to miss are probably the zone-change branch that checks the party flag and the check after the loop, `if (!warning) return;`, which decides whether the trailing handling runs.

The edge cases I care about are the ones where the flags interact. Take a battle with no party and no pending enemy: it should insert both a playerIn and an enemyIn and advance `i` and `count` for each. Repeated enemyIn or playerIn entries should be dropped, and a playerOut with no party on the field should be removed. None of the conditions change, only their names, so each case should behave exactly as before.

A test should pin the normalized output of `AnalizeMission` for a few module sequences. One should be a bare battle, one should have duplicate enemyIn entries, one a stray playerOut, and one a rest zone with the party on the field. The test should also cover ending with the party on the field compared with ending with it off. For the start loop, a test should check that when no module is eligible from `index` onward, the state ends as finished, and that otherwise the first eligible module becomes `CurrentModule`. These results should be identical before and after the rename.